The backend can't run Windows containers: it has no endpoint to start, stop or query a Windows dockerd on its own pipe, and none to copy the user's registry certificates or wipe its data. Users switching to Windows containers need this. Enterprise version packs should keep separate data.

The paths class today knows the common application data folder and a per-version-pack data root built from it, but nothing about where a plain Windows daemon keeps its data, its certs.d folder, or its daemon.json. The new Windows daemon process, the certificate copy, and the destroy logic all need those locations. They also have to agree with each other and with tests that check the recorded --data-root argument and the copied ca.crt. So I'm putting them next to VersionPackDataRoot as static properties instead of scattering path strings.

The default data root sits under ProgramData in a Docker folder. The certs folder goes beneath it as certs.d. The config file lives in CommonApplicationData, like the pid file the daemon is given. The enterprise case keeps using VersionPackDataRoot, so the default data root only covers the non-version-pack path. Tests should pin the default data root being passed, the certificates landing under WindowsDaemonCertsFolder, and destroy keeping cli-plugins.